The filesystem form storage repository has several staging and commit bugs. Checking whether a form already exists creates an empty folder for it. A form that is created and then deleted in the same session still gets written on commit. Committing with no new metadata wipes the stored metadata. Discarding staged changes throws when the context folder was never created. All four should behave sensibly.

Right now tryLoadExistingAsStaged calls CreateSubdirectory on the page's base directory to look for the form folder. That never returns null, so the existence check always passes, and just probing a form ID leaves an empty directory on disk. I'll switch to enumerating subdirectories that match the formatted ID and taking the first one, so null really means "not there". In commitStaged, IsNew is checked before anything else, and its own comment admits that a new form marked for deletion is still written. I'll add !staged.ShouldDelete to that condition, so such a form falls through to the deletion path instead of being created. The delete branch probably has to cope with a folder that never existed; I still need to confirm that.

When an existing form is updated, stored.Metadata is set straight from staged.Metadata. A staged form that only touches attachments would then null out the saved metadata, so I'll fall back to the stored value when the staged one is null. The discard routine calls Delete(true) on the context directory unconditionally, which throws if nothing was ever staged to disk, so I'll guard it with Exists.

Tests should cover four cases. Probing a missing form ID creates no directory. Creating then deleting a form leaves nothing behind after commit. A null-metadata update keeps the old metadata. Discarding on a fresh instance does not throw.